One test asserts that the latest log entry for SpotifyMostPlaylistedTrackTask has no error by comparing a literal false to a converted boolean with Assert.Equal. xUnit's analyzers flag this form. The check should be written the idiomatic way so the analyzer stays quiet and a failure reads clearly.

The test reads the latest "Error" column of the SpotifyMostPlaylistedTrackTask log, passes it through Convert.ToBoolean, and compares it to false with Assert.Equal. The check itself is correct. Comparing against a boolean literal is the pattern xUnit's analyzer warns about, though, and it suggests Assert.False instead. The failure message is also poorer, since it reports "expected False, actual True" rather than a direct boolean assertion failing. The fix is to switch to Assert.False around the same Convert.ToBoolean expression.

I keep Convert.ToBoolean as it is. The log value probably comes back as an object, and possibly as a DBNull or a numeric flag, so the existing conversion is still needed and its behaviour must not change. The assertions around it, the total playlists count, the Finished log and the data-log row count, stay as they are. This is a test-only edit, so nothing else needs to change. The test should still pin down that the task finishes without an error flag.